Writing a setting into a settings or data file misbehaves in two cases. Adding a new child under a path whose elements already exist, such as a Min next to an existing Rail Max, should reuse those elements, not build a second copy of the path. On a brand-new data file, setting a one-step name like Count should create the document's root so the value can be read back.

The test already writes Steps/Step/Rail/Max through BlockAddr and reads it back. I now set Steps/Step/Rail/Min on the same file and check that NumberOfNodes("Rail") is still 1. My guess is that the write path in XmlCfgFile builds every missing step from the first step it fails to match instead of walking down through the elements that already exist. That would give a second Steps or Rail subtree holding only Min. The likely fix is to walk the path, descend into each element that is present, and create only the tail that is missing. The other option, repairing duplicates after the write, only hides the cause. Reads that use the first match would also silently skip the new value.

The second case is XmlDatFile on a file that does not exist yet. With a name that has one step there is no parent to hang the element on, so setting "Count" probably either fails or lands nowhere. I want that one step to become the root element, so reading "//Count" as an int gives 3. Both writers may share the path-building code, which still needs a look. The tests should pin down the node count after the second write and the root-level read-back on a new file. Everything the test checked before should keep passing.